GameClock has two ways to get its shared instance: a terse accessor named r and the descriptive GetInstance, which only forwards to r. It also has one-letter aliases for its conversion methods. Callers mix the forms, so the code is hard to read and search. Everyone should use the clock's readable names, and the opaque duplicates should go.

In AutoPlayRules, every touch of the shared clock goes through GameClock.r(). That covers advancing by UnityEngine.Time.deltaTime in the Ultra state, stopping on dispose, GetTiming, pausing, resuming and OnTick's Sync(time / 1000f). GameClock.GetInstance simply returns r(), and a and b just forward to SecondsToPosition and BeatsToSeconds. HitCurve has the same kind of aliases in g, i and a. I want r to be renamed GetInstance, with the forwarding copy and the short aliases deleted, so each operation has a single name. I considered keeping r as a forwarder for compatibility, but that leaves the duplication in place, so I'll delete it outright.

Once r, a and b are gone, every caller has to move over or the build breaks. That includes the other Inventory classes, MBMarkStarHitLong's BeatsToSeconds call, the HitCurve users and the test Dispose that stops the clock. Behaviour must not change, because the call sites get the same instance and the same math. I'll run the existing timing tests to confirm that. Other one-letter calls such as c() are probably outside this rename and can stay as they are.